Several methods in this VTHH class use throwaway local names like text, text2, text3, text4, text5, str, array and dataTableBySql. The same name often means different things in different methods: an account-type code, an SQL statement, a regex pattern, a unit name. That makes the voucher-saving, unit-lookup and DM_DTTH filtering code hard to read and review. I want these locals to have names that say what they hold, and nothing else to change. Every query, pattern and value written should stay exactly as it is today. The same cleanup is under way in the sibling forms.

Right now each of these methods reuses generic names. In the row-to-hashtable code, text holds the MA_LOAIKHOAN cell value. It is cut to the part after the first dot, checked against DM_LOAIKHOAN, and written as both LOAIKHOAN_NO and LOAIKHOAN_CO. In the LAST_CTU updater, text is the UPDATE statement. It targets DM_CTUKT, or DONVI_LAST_CTU when m_strMaDVthanhvien is neither "1" nor empty. In the unit lookup, dataTableBySql is the DONVI row read through m_strConDBSYS. Its text and text2 are MASO_DV_SDNS and TEN_DONVI, which go by ref through Common.GetDonViMaSo and are written back. In the DM_DTTH filter, text is the combined account regex, text3 is one account's pattern, text4 is the SQL, and str and text5 are the MA_DTTH and PARENT patterns. Nothing in these names tells a reader which role a variable plays.

The need is purely about readability. Nothing is broken. But a reviewer checking how the SQL is assembled, or how the regex alternatives are joined, has to keep track of what text4 or text5 means in each method. So I want names that describe the content. maLoaiKhoan is the account-type code. sql is each statement. dtDonVi, maSoDV and tenDonVi are the unit table and its two fields. In the DTTH filter, arrTK, tk and maTK are the split codes, strPattern is the combined account regex, and strMaDTTH and strParent are the two follow-up patterns. The existing comments, such as the one explaining "A.123" becoming "123", should keep making sense with the new names.

I am choosing a rename only. I am not restructuring anything, such as replacing the string concatenation or extracting a pattern-building helper. The goal is that the output is provably the same, and mixing in behaviour changes would make that harder to check. Some oddities stay as they are. maTK is reassigned from the trimmed code to its pattern, and the intermediate array2 is kept. I am not adding another variable just to split those two roles.

There are edge cases with the names themselves. Each new name must not collide with a parameter, field or other local in the same method. That applies to sql in both the CTU updater and the DTTH method, and to tk inside the foreach. The GetDonViMaSo call takes its arguments by ref, so the renamed locals still have to be assignable variables, not properties or expressions. They also must be read back after the call, as now. In the DTTH method, sql is reassigned for the second query, and strMaDTTH and strParent are overwritten with their formatted WHERE fragments. The order of those reassignments has to stay the same, or the second string.Format would get the wrong inputs.

Nothing outside these method bodies depends on local names, so no callers change. The same tidy-up is being applied in the sibling forms of this namespace at the same time. Examples there are dkb_tyle_ck becoming dTyLeCK, left and top becoming deltaYtxt and deltaY, and the cbbListview label cast getting a real name. I should keep the naming style consistent with those.

A test should confirm that nothing observable moved. For a MA_LOAIKHOAN value like "A.123", the hashtable should still get "123" for both LOAIKHOAN_NO and LOAIKHOAN_CO. A value with no dot should pass through unchanged. The LAST_CTU statement text should be identical for a member unit and for the default case. For account lists with codes shorter than three characters and codes of three or more, the generated DTTH regexes and both SELECT strings should match character for character. Beyond that, a clean build is the main guard.